Resetting these enumerator sequences throws on the first reset when the iterator types lack a field named $PC, which is the case for compilers that name the state field differently. Resets should work with either naming, so sequences behave the same whichever compiler builds them.

Right now the constructor reflects on the last source and server enumerators and looks up the non-public instance field $PC on each type. It caches that as sourcePC and serverPC, and every frame shares those types. When the compiler names the iterator state field differently, both lookups return null. Nothing fails until the first reset writes through the null field and throws. The common alternative name for the state field is probably <>1__state. So I try $PC first and fall back to <>1__state with the same binding flags. That keeps the existing behaviour wherever $PC exists and needs no per-compiler switch. A type with neither field still leaves a null and throws on reset, and I'll update the comment to say so.

I still need to check whether the reset values, preStartedResetPoint and defaultResetPoint, mean the same thing under both state conventions. The numbering for "not started" may differ between them. A test should step an iterator built with each naming, reset it, and confirm it replays from the start, with and without prestep.